The Communication dialog misbehaves in several ways. Some inputs, including the RS-232 and Modbus timeout and retry fields, have no name, so UI tests and other code cannot find them. When the dialog opens, the visible settings may not match the selected link. If the settings file lacks the RS232, Modbus or CANopen section, or the Communication section, loading fails instead of keeping the defaults. A connect attempt also clears the old connected state only when CAN fails, so a failed serial attempt can leave stale status. Each of these should work correctly.

Today the `List` and `Number` helpers build unnamed controls, and the callers set `Name` afterwards, but only for some of them. `rs232TimeoutNumericUpDown`, `rs232RetryNumericUpDown`, `Modbus_timeoutNumericUpDown` and `Modbus_retryNumericUpDown` never get a name. Anything that looks up controls by name, as the UI tests do through `ConnectUi.C`, cannot reach them. I could add the four missing assignments, but that leaves the same trap for the next control someone adds. `FlatList` already takes the name as its first argument. I will give `List` and `Number` the same signature and set `Name` in the initializer, which lets me drop the separate `.Name =` lines.

The startup selection has a subtler fault. `List` already sets `SelectedIndex = 0` before `InitializeComponent` attaches `linkComboBox_SelectedIndexChanged`. The later `linkComboBox.SelectedIndex = 0` therefore does not change the index and fires no event. The handler probably decides which group box is shown, so the dialog can open in a state that does not match "RS-232". Calling the handler directly runs that logic once, whatever the current index is. I prefer this to juggling the order of attachment and selection, because that would depend on the event firing, and here it does not.

Loading settings assumes every section exists and is full. `ReadSection` returns an `ArrayList`, and `Value(s, n)` is read at fixed positions. A missing or short section probably throws, and `Convert.ToDecimal` or `Split(',')[1]` would fail on empty input. I will guard each section by its element count: Communication needs more than 0, RS232 more than 3, Modbus more than 7, CANopen more than 1. A section too short for its fields then leaves all its controls at their defaults, and loading never fills half a section. I will add a short comment to say so. Each guard must match the highest index read in its block. Reading field by field would be finer, but the positions are fixed, so a partial section is already suspect.

In `connectButton_Click`, `SetConnected(false, false, false)` is called only in the two CANopen failure branches, after PCAN initialization fails and after the 1018h read fails. The RS-232 and Modbus paths probably never reset that state, so after a failed serial attempt the old link could still look connected. I will call it once, right after `StoreSettings()` and before the protocol branches. Then every attempt starts disconnected, and a later success sets the real state. The two CAN calls become redundant, so I will remove them. I still need to check that each success path in the serial branches calls `SetConnected` with the right flags. If one relied on the old state, it would now report disconnected.

These changes should not alter anything else. The bauds list, the CAN bit-rate default index 2, the hex channel control and the group layouts stay as they are.

Tests should check several things. Every input in the dialog, especially the four timeout and retry fields, can be found by its name. On open, the control state matches "RS-232". A settings file missing any one section loads without error and keeps that section's defaults, while the other sections are still applied. After a successful connection, a failed connect on another link leaves nothing marked connected.